Messages raised by the user-configuration screens (validation warnings, server errors, save confirmations, delete prompts) come up with an empty title and a heading taken from whatever control raised them. They should carry the program's usual title, and the name of the screen the user is on as their heading, the way the program's other screens head their messages.

Today this form's save handler calls CommonDialog.MyMessage.Show with "" as the title and Text as the heading, for the validation error, the server failure and the success message. The title is therefore blank. Text is only right when the class is itself the top-level form. The sibling editors and lists in UserConfiguration probably run as controls hosted inside a form, and for those Text is the control's own text, not the screen's. My plan is to pass GUI.Constants.MY_TITLE as the title and, as the heading, a shared helper on ConfigurationServer called ScreenName(Control). It returns FindForm().Text and falls back to the control's Text when no parent form is found.

I put that logic in one helper rather than writing FindForm inline at every call. That keeps every save, delete and send dialog in these screens heading its message the same way. The yes/no delete prompt and the error shown while sending changes need the same treatment, so those files change too. A test should check that a message raised from a control embedded in a form carries the form's text, that one raised from an unparented control keeps the control's text, and that the title is MY_TITLE rather than empty.